The RMI stub methods cast `this` before passing it to the remote reference. They cast to `java.rmi.Remote` in `invoke` and to `java.rmi.server.RemoteObject` in `newCall`. Both are already the stub's own types, so the casts add noise and make the generated-style code harder to read. The stub code should be cleaned up consistently across the cluster stubs. Call behaviour must stay exactly the same.

Each stub method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke` with the stub, the method object, the argument array (or null when the method takes no arguments) and a long method hash. Otherwise it calls `@ref.newCall` with the stub, the `operations` table, an operation index (75 here for sqrt) and `interfaceHash`. In both paths `this` is explicitly cast to the parameter type. A stub probably already derives from RemoteObject, which implements Remote, so the casts only widen and the compiler can convert implicitly. I'll drop them and leave everything else alone.

The method hashes, operation numbers, `interfaceHash` and argument order must not change, because the comments say the server matches on them. The same edit applies in every stub that uses this pattern: the other RemoteClusterDataImpl, RemoteNodeFieldImpl, RemoteClientDataImpl and RemoteFunctionImpl stubs. Removing a cast could change overload resolution if `invoke` or `newCall` had several overloads, so that still needs a look. A test should confirm that both invoke paths still compile and dispatch to the same remote method.